The licence mode for a shared server licence is now called Floating, and the GUI helpers such as SaveSafeNew no longer live in Utils. This file still uses the old enum member and the old helper location. It needs to follow both so it builds, and dispatchers must still reset when a server-licence mode is entered or left.

When the licence changes, this handler clears Dispatchers if e.OldMode or e.NewMode is LicenceMode.Online. That covers entering or leaving the server-backed mode, and probably a change of server, since the comment lists it. Elsewhere the same mode is now LicenceMode.Floating, as the licence dialog and the control's menu code show, so this comparison has to use Floating. Otherwise it won't compile, or it will stop clearing dispatchers when files need relinking or views need hiding. I'll keep the logic exactly as it is, just the enum name. Changes between Nodelock and Personal should still leave Dispatchers alone.

Further down, a parent that has no SerializedFilePath, or whose file is missing, is saved through Utils.SaveSafeNew before it goes into Dispatchers. Other GUI code now calls helpers like ParseNamedUrls and PickNewSourceAndConfigure on GuiUtilities, so I'll call GuiUtilities.SaveSafeNew. I won't keep a forwarding alias in Utils, because that would leave two names for one helper. Other callers of the old names still need a look.

Tests should pin three things:
- Switching into or out of Floating empties Dispatchers.
- A Nodelock-to-Personal switch keeps Dispatchers as they are.
- An unsaved parent is written to a file before it is registered.